VEPBRule79, a PowerBuilder rule, still uses the old vocabulary of the rule engine. Its default constructor files it under the generic category. Its default match type is the old "Standard" one. The links it creates on the rule item are marked as ordinary references. Other PowerBuilder rules are moving to maintainability/bug categories, text matching and links typed as code-rule findings. Rule 79 should match them so its results group and report consistently.

Today the parameterless VEPBRule79 constructor chains with VERuleType.Generic, Major impact, PowerBuilder and active, and sets TechDebt to 10. The full constructor defaults matchType to VEMatchType.Standard. When the rule builds a VEPowerBuilderLink for a matched item, it copies the location info, points Destination at RuleItem, sets TypeOfLink to VELinkType.Reference and adds the link to the destination's Links. Sibling rules (78, 46, 47) are being moved to the new categories (Maintainability, Bug), to VEMatchType.Text, and to VELinkType.CodeRule for their rule links. Rule 79 is still on the old values, so its findings would look like plain references and land in a catch-all category. This rule flags a maintainability concern, so Maintainability fits better than Bug. I keep the impact level and tech debt as they are.

I'm only changing values, not control flow. Anything that filters links by Reference to find rule hits would now miss rule 79's links, and anything that filters by CodeRule would now pick them up. That consumer side still needs a look, as does whether Standard and Generic are still used anywhere once all the rules move over. A test should check that a default-constructed VEPBRule79 reports Maintainability, Major, PowerBuilder and TechDebt 10. It should also check that the links it produces carry CodeRule and the RuleItem as their destination.